The visual components in BattleArena.Visual keep their fighter in a field named `_k`, and `SideRing.Attach` takes a parameter named `k`. A one-letter name tells a reader nothing about what the value holds, so readers have to scroll back to the declaration to learn it is a `Contender`. This is worse in the longer conditions in `LateUpdate`. Please give these a descriptive name in the side-ring component and in the sibling visual component that holds the same field. Behaviour must not change at all.

In the side-ring component, `Attach` takes a `Contender k`. It returns early for a null fighter or a headless process. Otherwise it adds a `SideRing` and stores the fighter in `_k`. `LateUpdate` then reads `_k.Valid`, `_k.Status` and `_k.NView.GetZDO().m_uid` for the desk entry check, and `_k.Character.GetRadius()` to size the ring. The show condition is already long. With a bare `_k` in the middle of it, the reader has to stop and recall what `k` means. The fix is a pure rename to `_contender` and `contender`, matching the type name.

I considered a shorter name such as `_fighter`, since the comments already say "fighter". But the type is `Contender`, and naming the field after its type is the plainest, most predictable choice. The other visual component, the one that reads `Status.What == Standing.Down` in its `LateUpdate` and gets the component in `Start`, uses the same `_k` field. I'll rename it there too so the two stay consistent.

Nothing else should move. The null and `Valid` checks, the `ShowSideRings` gate, the `Countdown` and `TryEntry` logic, and the 0.2 margin and 0.06 lift keep the same values and order. `_k` is private, so only these files refer to it. `Attach` is public, but callers pass the argument by position, so renaming the parameter breaks nothing unless a caller uses the named-argument form, which I should grep for. No new test is needed beyond the project still compiling. If rings are checked by hand, they should still appear while fighting and during countdown, at the same size.